Source comments across the edge API still carry internal planning codes such as CO2-SCOPE-07, CO2-REQ-SITE-BRANCH-COVERAGE-01, CO2-OPS-04, REQ-PRT-1200 and D-013. These codes mean nothing to someone reading the code without the planning documents, and they go stale as plans change. Remove them from the doc comments, region names and inline comments, and keep every explanation intact so each comment still reads as a whole sentence. The code's behaviour must not change at all.

In ServiceContractsApi, tracker codes are stuck onto several places: the class doc comment ("CO2-SCOPE-01 · SCOPE-07"), the region names for Crews, Field team's day and Findings & photos, the branch-coverage note in the field-day query, and the comment that opens the attachments section. That comment refers to "CO2-REQ-ATTACHMENT-BACKING-01" and "CO2-OPS-04 service requests". The prose around each code already explains what is happening. The codes only point to documents outside the code, and readers here do not have them.

I am cutting the codes and keeping the sentences. In a few spots the wording needs a small fix so it still reads cleanly. "is tracked: CO2-REQ-…" becomes "is tracked.", and "CO2-OPS-04 service requests" becomes plain "service requests", which keeps the point that one table serves both contracts and service requests. I am not putting the codes in a central index or swapping them for links, because the aim is comments that stand on their own. Region names become just the subject, and nothing depends on region names. The same cleanup runs through the templates API, where it drops REQ-PRT-1200/1201/1209 and D-013, and through other files as well. I want the sweep to be consistent, so afterwards I will search the project for the remaining "CO2-" and "REQ-" patterns.

Only comments and region directives change, and no executable lines do. So a test would pin nothing new. The existing tests should pass unchanged, and a clean build confirms that no region or doc-comment syntax was broken.